When a user turns off a hardware module in the self-test module table (for example the receiver) and then runs a triggered self-test, the modules they disabled are still tested and their results still get recorded. The self-test should run and record results only for the modules that stay enabled, so users can leave out a module they know is absent or is being serviced.

Right now the START_FUNCTION.StartFullSelfTest branch calls mobius2.TriggerSelfTest with a hard-coded SelfTestType.Full, and it does so for both the Vesuvius and Krakatoa models. The Krakatoa re-trigger that runs after each new frequency list while SystemState is SelfTest does the same. So whatever the user set in HardwareModuleTable never reaches the hardware layer. The fix is to pass on the module selection that the self-test already carries. I'll use the GenericStart.SubStatus of the concrete SelfTest, which should hold that mask, and pass it at all three call sites. If I miss the Krakatoa re-trigger, later frequency lists quietly go back to a full test. I still need to confirm that SubStatus really holds the enabled-module mask when Perform(Triggered) runs, and that TriggerSelfTest takes that value in place of the SelfTestType. Both are probably handled elsewhere.

The test turns off the receiver, performs a triggered self-test, commits the application and waits for SelfTestCompleteEvent. It then checks that the recorded results include a source entry, include no receiver entry, and show Pass for every recorded module. It turns the receiver back on in a finally block so that later tests are not affected.